When a player buys one of the trader's offers, the server's acknowledgement for that purchase gets no handling on the client. The trade window never learns the new state of the offers and never finds out that the buy went through. The window should show the offers as they stand after the purchase. If the server reports a failure, the player should see it as an important system message.

This partial of NrReceiveGame handles answers where the asking side keeps the handling: the resource menu, the evolution skill reset, the second-password confirm, and the battle AI order and forced targets. The trader's buy answer has no handler here, so the packet's result and its refreshed offer set go unused. The answer carries a full GS_CHAR_TRADE_SET_NFY in its data field. That includes the listing time, refresh count and cost, item uniques and counts, the needed items, view_Cash, isSpecial and slot colours. I'll add a static GS_CHAR_TRADE_ITEM_ADD_ACK in the same style as its neighbours. It reads the packet, returns on null, and reports a non-zero result through Main_UI_SystemMessage.ADDMessage as IMPORTANT_MESSAGE. A null data field gets the same report, because there is nothing to apply.

On success I'll pass every field to a TradeManager.SetDataAfterBuy call and not reuse the plain set path. The window should probably be able to tell a post-buy refresh apart from a normal listing, so the manager can raise an after-buy flag that the trade window polls. TradeManager needs that method and flag. The window's polling, and the registration of this handler for the packet, still need a look in the other files. The class summary should name the trader too. A test should check three things: a failed result shows the message and leaves TradeManager untouched, a null data field behaves the same, and a success stores all fields and sets the after-buy flag.